The handler-collection method that fires events has an unclear name, QTKX, so event-raising code is hard to read. Callers should be able to call it as Raise. References to MelsaVan.StringExtensions should always bind to the intended top-level type, whatever namespace they appear in. Behaviour must not change.

In this file the event-firing method reads handlers into a local, checks it for null, and calls handlers.QTKX(this, e). GetCsv and the style-creation code call MelsaVan.StringExtensions.IsNotEmpty without qualification. The same QTKX call and the same unqualified MelsaVan usage appear across many other files. I want the event call to read as Raise everywhere. I am renaming the method itself rather than wrapping it, because a wrapper would leave two names for one action.

I am writing the extension calls as global::MelsaVan.StringExtensions. Name lookup walks out from the enclosing namespace, so a member or nested namespace called MelsaVan could probably capture the reference. global:: pins it to the root. A per-file using alias could do the same, but the explicit prefix stays correct no matter where the code sits. Every QTKX call site in the project has to change in the same step, or the build breaks. The null check around handlers stays as it is.

A test should pin down that the event still fires once, with this as the sender and the original args. It should also check that GetCsv still returns the quoted text followed by a newline when Text is non-empty, and that base-style lookup still runs only for a non-empty baseStyleName.